A saved window placement reads back wrong. When a `WindowPlacement` is built through its constructor, its `Position`, `Size`, `MinWidth`, `MinHeight`, `CanMaximize` and `Topmost` properties still return defaults. Restoring or deconstructing a placement should give back exactly the values it was created with.

`WindowPlacement` is a sealed partial record whose six placement members are auto-properties with their own hidden storage. The constructor lives in another part of the partial type, probably the one in MainWindow.6.axaml.cs, and it stores its arguments in named fields. Nothing links those fields to the auto-properties. So a constructed placement reports a zero position and size, zero minimums and false flags. Anything that reads the properties or deconstructs by position then restores a default window.

I will keep the property names and their get/init shape and back each one with the field the constructor already writes. Changing the constructor to set the auto-properties would also work, but it would leave two parallel sets of state in the type. The field names are unclear; `height` holds the minimum height and `flagTwo` holds Topmost, so a short comment should record which is which. Because each init setter writes the same field its getter reads, object initializers and `with` copies agree with constructed instances. I still need to confirm how equality and deconstruction in the other part use these members. A test should construct a placement with distinct non-default values and check every property. It should also check that deconstruction keeps the documented order and that a `with` copy changes only the targeted member.